The porta log received over a unit's broker connection sometimes shows no events at all. This happens when the unit answers the listen request before the caller has subscribed to the log. The first reply should be caught whatever the timing, so that the porta events that follow always reach the caller. Unsubscribing should still clean up as it does today.

The listen path builds `responsStream` as `_responseStream` filtered to this call's correlation id and cut to the first match with `FirstAsync`. The comment says this first reply is the point where the stream switches to the broadcast ".porta.event" messages. `FirstAsync` is cold, so it only sees messages that arrive after something subscribes to it. If the unit answers the listen request before the caller subscribes to the returned observable, that reply goes past unseen. The wait for it then never ends, and none of the porta events reach the caller.

I'll make the sequence hot and buffered: `Replay()` on the `FirstAsync`, connected at once so it starts listening before the request goes out. A late subscriber still gets the reply. A buffer of one is enough, since `FirstAsync` yields at most one item. The handle returned by `Connect` has to be disposed, or the subscription to `_responseStream` lives on after the caller leaves. I'll dispose it in the `WrapperObservable` unsubscribe callback, before `OnUnsubscribe`, which still stops the resubscription and sends the cancel. I still need to check how `streamWrapper` uses `responsStream` and whether other paths use the same pattern. A test should send the listen request, wait for the unit's reply, and only then subscribe. It should then publish a ".porta.event" message and check that it arrives.